On Mono, pressing the full-screen button does not fill the screen. A maximized form gets its size late, or never when there is no window manager, so the video is sized wrongly. Full screen should show the frame at full screen width and centred vertically, on any setup.

Today FullScreenForm adds the capture control to its form, makes the form visible, and then calls Ridimensiona. It relies on the form already having its maximized size, because Ridimensiona measures the form. On Mono that size arrives later, and without a window manager it may never arrive. Ridimensiona then measures a form of the wrong size and places the capture control wrongly. I will set the form's bounds myself to Screen.FromControl(_form).Bounds, after showing it and before calling Ridimensiona. That gives a known size on every platform and does not depend on the window manager's timing. I will also rewrite the comment so it gives the true reason.

The live test in LiveTests should pin down where the control lands on screen. A 640x480 frame on the 1280x1024 screen should take the full width, with height width*3/4, centred vertically. I will compute this from PrimaryScreen.Bounds, using integer division, and compare it with camera.RectangleToScreen(camera.ClientRectangle). The existing click-to-exit check stays after it.